The keyboard-modifier state that travels with canvas picks and box selections is typed as an export-settings enum. The view, the view model, the input controller, the trim/extend commands and the modifier-aware pick interface all take a parameter that claims to be about export options, and they test an "include labels" flag to mean "Shift held: add to or toggle the selection" or "flip trim/extend for this pick". Anyone reading or extending the selection code is misled. The modifier parameter should carry a name that says it is the modifier keys held during a pick. Selection behaviour must not change.

Right now `PerformSelectionAt` and both `CompleteSelectionBox` overloads take an `ExportOptions` value. They check `HasFlag(ExportOptions.IncludeLabels)` to decide four things: whether a click toggles the clicked entity instead of replacing the selection, whether the click's status text says "Unselected entity", whether `Engine.ApplySelection` appends, and whether the status text gets the " with Shift" suffix. `CadInputController` reads the same flag as "append". `TrimExtendCommandBase` reads it as a nested pick that XORs with `_extend`. So the enum has become the de facto modifier-key carrier, and its name says nothing about that.

The cleanest fix is to rename the enum itself to `PickModifierKeys` and keep its values (`None = 0`, `IncludeLabels = 1`) and its `[Flags]` attribute as they are. Every consumer then changes mechanically, with no behaviour change. Another option is a new enum beside `ExportOptions` with conversions between them. That leaves two types holding the same bits and invites mixing them at call sites, so I won't do it. I'll also keep the member name `IncludeLabels` in this step. Renaming it too would widen the change across every flag check, and I'd rather keep this a pure type rename that is easy to review. The comment in `CadInputController` already explains what the flag means.

Before I rename, I need to check whether any real export path actually consumes `ExportOptions` for export settings. If one does, those call sites have to move to the renamed type as well, or that code needs its own type. Every place that mentions the enum has to follow it, including the modifier-aware pick interface, which refers to it fully qualified as `global::Geometry.ExportOptions`. On the input side: `ForwardPointChanged` and `ForwardSegmentChanged` in `MainView`, `HandlePointPickWithModifiers`, `HandleSelectionPickWithModifiers`, `HandleAutoWindowSelection`, `HandleSelectionWindow` and `TryHandleSelectionShapePoint`. Whatever raises the events that `MainView` forwards probably declares delegates with the old type too, so those need a look. The defaults `= ExportOptions.None` in the view model overloads become `PickModifierKeys.None`.

The underlying numeric values stay the same, so anything that stores or casts them keeps working. The `CompleteSelectionBox` overload that takes `isShiftPressed` only forwards `modifiers`, and its signature changes just in the type. Overload resolution between the two `CompleteSelectionBox` overloads should behave as before, because only the enum type changes and not the parameter shapes.

Tests should pin down that behaviour holds after the rename. A click with the modifier on an already-selected entity removes it and otherwise adds it. A plain click replaces the selection. A box selection with the modifier appends and adds the Shift suffix to the status text, and one without it does not. In trim/extend, the modifier flips the mode for a single pick. The build compiling against the renamed interface covers the signature side.